The switch that applies clock presets in the formula setup matches on bare numbers 0 through 5. A reader cannot tell which case means bullet, blitz or slow without cross-checking the enum order elsewhere. If the clock type enum is ever reordered, the wrong time ranges get applied silently. I want each case to name the clock type it handles, with the same behaviour for every choice as today, including values that fall outside the presets.

Today `nChoice` is compared against the literals 0 to 5. Each case except any-clock sets the total-time and increment ranges from a cloned `PredefinedClockRanges` preset. Bullet and fast blitz also set `FastConnectionsOnly = true`. The any-clock case builds fresh ranges of 1–120 and 0–60. The comment above the switch says any other value keeps the existing ranges but still stores the cast clock type. So `nChoice` is really a `FormulaClockType` that has been cast to int, and the switch depends on the enum order without saying so.

I'll label each case with `(int)FormulaClockType.X`, covering BULLET, FASTBLITZ, BLITZ, BLITZINCREMENT, SLOW and ANYCLOCK. These are constant expressions, so they are legal case labels and I don't need to change `nChoice`'s type or the method signature. Switching on the enum directly would be cleaner, but it would change the parameter and possibly its callers. This way the edit stays local. I still need to check that the enum's underlying values are 0–5 in this order. If they aren't, this edit would change behaviour, not just wording. Out-of-range values keep falling through untouched. A test should check, for each enum value, that the right ranges and fast-connection flag are applied. It should also check that an undefined value such as 6 leaves the ranges as they were.